The project does not build. Code across the game (NPC and friend loading, the store screens, the server client, item handling) refers to equipment slots, character attributes, item table types, money parts, payment types, store states and store categories by names that the shared enum definitions do not declare. For example, it writes eEquipType.EQUIP_BODY, CHAR_ATTR.eMax and STORE_ITEM_STATE.eOwner. Every one of these names needs to resolve, and it must resolve to the same number the existing slot or column already uses. Otherwise equipment, stats and prices end up in the wrong places.

The shared enum file is the only place these slot numbers are defined. EQUIP lists the equipment slots and ends with eWeaponA, eWeaponB and eHorse. Going by the names other code uses, the earlier members are probably eBody, eHead, eLeg, eShoulder and eBack. CHAR_ATTR runs up to eAttrEnd, which its comment gives as 33. STORE_ITEM_STATE has eOwned, eLimitedTime, eNew and eEvent among its members. Callers elsewhere use other vocabularies for the same things. CNPCPlayer indexes m_iEquipID with eEquipType.EQUIP_BODY through EQUIP_HORSE. Other code asks for an attribute count as eMax, for the level as eLev, for HP as eCurrHp, and for owned items as eOwner. None of those names exist, so the build fails.

For names that describe the same slot, I will add aliases inside the existing enum: eArmgard = eLeg, eMainWeapon = eWeaponA, eMax = eAttrEnd, eOwner = eOwned, and the rest of the CHAR_ATTR set. An alias cannot drift from the member it names, which a second hand-numbered list could. It also saves rewriting every call site. Some callers want a separately named type, such as eEquipType and the slot list under body, head, hands, waist, back, weapon, subweapon and ride. Those have to be standalone enums because C# offers no type alias for them here. I will number them from 0 in the EQUIP order and note that they mirror EQUIP. StoreShowcase refers to MouseItem.SHOPMODE, so that needs a nesting class rather than a top-level enum.

Other names describe different data entirely. The item table's Type column gets its own enum (weapon 1, protector, charge item), as does the PartID of money items (silver 1, gold, diamond, friend point). That PartID shares its numbering with the store table's MoneyType. Payment types and the RoleMode setting also get their own enums. These values must match what the tables hold and must not be derived from slot numbers. The separate item-type enum elsewhere numbers EQUIP, ARMOR and ITEM from 1 and marks horse as part 5. The comments here should state those same facts so the two stay readable side by side.

The awkward case is ITEM_TYPE. Callers use it both for slots (ARMOR through HORSE, then MAX_ITEM_TYPE) and for table types (eOneTimeItem = 3, eMoney = 4). The numbers overlap: eOneTimeItem equals SHOULDER and eMoney equals BACK. Comparisons still work. A switch that names both members of such a pair as case labels, however, will not compile, so the call sites probably need a look. I will keep the two groups visibly separated with comments.

Along with this, the friend and PvP-enemy loaders in CNPCPlayer should read the horse and weapons from params 6, 7 and 8. That matches the default row, where back is param 5. Otherwise the newly compiling slot names would load the wrong ids. The server client sends m_iEquipID in slot order, which is one more reason the eEquipType values have to match EQUIP exactly.

A test should pin down numeric equalities rather than behaviour. eEquipType.EQUIP_HORSE, EQUIP_PART.eRide and ITEM_TYPE.HORSE should all equal EQUIP.eHorse, and likewise for every slot. CHAR_ATTR.eMax should be 33, and each CHAR_ATTR alias should equal its target. The item Type enum should agree with the other item-type enum, and the money PartIDs should agree with the store's MoneyType values. eSHOPTYPE.TYPE_WEAPON (0) and TYPE_BANK (4) should probably be checked against the matching STORE_CATEGORY members.